Many files in the ComptaGenerale UI carry using directives for namespaces under Lanlavik.Compta.ComptaGenerale (Client, Entities, UIEntities, Rules, Contracts and similar) that are no longer needed, or that no longer resolve now that the code base is being reorganised. These leftover directives clutter the files and can break the build. The wanted outcome is that each file imports only what it actually uses, and every project still compiles.

Right now this file, in the SaisieEcheanceMouvement namespace, imports several ComptaGenerale namespaces: Client, Client.Ecritures, Client.Referentiels, Entities, Entities.Ecritures and Entities.Referentiels. It also imports ComptaViewHelper and ComptaViewHelper.Control as ordinary namespaces. The same stale imports of Client, Entities, UIEntities, Rules, Contracts and so on turn up across the Harmonisations, Rapprochements, Reglements, Emprunt and Echanges files, so this is a sweep across many files rather than a single edit.

For this file, I drop the Client and Entities imports. Whatever the code still uses from ComptaViewHelper appears to be static members, so I replace the two namespace imports with a single `using static` on ComptaViewHelper. That only works if ComptaViewHelper is a type that exposes the helpers as static members, and I still need to check that. The same goes for anything that came from ComptaViewHelper.Control. Adding back fresh namespace imports would bring the clutter straight back, which is why I prefer the static import. The real test here is a clean build: every type the file references must still resolve, and no member name should become ambiguous once it comes in through the static import.